Every test class builds its own fixtures for the game's prefabs: the knife, the characters, shop item prefabs and screens. This test file has a private knife builder as well. The copies can drift apart from each other and from what the game actually ships. The tests should all get these objects from one shared, reusable set of scene builders.

Right now this test class has its own static KnifePrefab. It makes a "Knife" prefab through Host.Prefab, gives it a Rigidbody with gravity off and a 0.2 BoxCollider, and adds a stuckPoint child with a rotationPoint under it. It then attaches a ThrowingObjectPresenter and wires the two transforms in with Host.Set. Thrower passes that prefab into ThrowingObjectData. The other test files carry their own Character, Child, Widget and screen builders in the same way. The shared Example.Scenes builders replace those, so this knife copy should go too.

I'll delete KnifePrefab and have Thrower call Example.Scenes.Knife(), keeping movementSpeed, cameraFarFlipPlane and reloadingRate as they are. The shared knife still needs a check that it has the same parts: no gravity, a collider, and the stuckPoint/rotationPoint wiring. It also has to give a fresh prefab on every call so one test can't leak state into the next. The throwing tests that already exist should pass unchanged; they are what pin this down.